In the dispatch reward view, the "go" and "get" buttons on task rows can fire their click action more than once after the list is refreshed or the view is reopened. Each tap should run its action exactly once, with no duplicate closes or claims.

DispatchRewardView fills each task row by checking taskList[index].isReceive. When it is 0 it shows goBtn, and when it is 1 it shows getBtn. Each time, it adds a new onClick listener with AddListener, which closes the view through CloseAE and DestroyUI or handles the claim. Nothing clears the earlier listeners. Rows are probably reused when the list is rebuilt, so each refresh adds another closure to the same Button. One tap then runs every stale closure, and some of those may hold an old index or task. That means repeated close animations or repeated claim requests.

The simplest fix is to call onClick.RemoveAllListeners right before each AddListener, so the button holds only the current closure. I could track whether a listener was already added, but then the closure would keep a stale index. Clearing is safe because nothing else registers on these buttons here, though that still needs a check. A test should refresh the list several times, tap each button once, and confirm the handler runs once.